Pressing F1 or opening the help context menu on a form or user control with nothing focused throws a NullReferenceException. It should do nothing quietly. This matters because the same help-lookup pattern is copied across many modules, so the crash can happen throughout the application.

In this file, both showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus, for example on a freshly shown container or after focus has left it. The very first member access then throws before any help text is built. The same guard is needed in every copy of this check. I know of many such copies in other modules, and some remaining ones probably still need a look.

I am choosing the smallest fix: a short-circuit null test on ActiveControl placed ahead of the existing condition. When ActiveControl is null, the method leaves strHlpTxt empty and skips the lookup. I am not folding the copies into a shared helper, since that would touch many unrelated files. I am also not adding a null check on Parent, because a focused child control normally has one. A test should invoke help with no focused control and expect no exception, and should also confirm that a tagged, focused control still resolves its help text.